The flap gate assignment in the SWMM project model parser wraps an already-boolean condition in a redundant "? true : false" ternary. It should be simplified so the line reads clearly, while keeping exactly the same parsing behaviour for the flap gate property.

Right now FlapGate is set from a condition that checks that line.Properties[5] is not null and equals "YES". The result is then run through a ternary that maps true to true and false to false. That ternary does nothing and only adds noise. Analyzers usually flag this pattern, and it makes a reader stop to look for some hidden subtlety that is not there. The comment above the assignment already states the intent: only an exact, case-sensitive YES sets the flap gate, and anything else, including null, gives false.

I am only dropping the ternary. The boolean expression becomes the value that gets assigned. The null check comes first and short-circuits, so a null still yields false without throwing. Equals stays ordinal and case-sensitive, so "yes" or "Yes" still give false. I am not switching to a case-insensitive compare, because that would change behaviour, and the comment clearly fixes this behaviour. The neighbouring lines, such as DischargeCoef and OpenClosetime, need no change. A test should pin down three outcomes: "YES" gives true, while "yes", another value, and null all give false.